The recent-files list box and the recent-files menu do not reliably show entries in most-recent-first order. They take the registry values in whatever order the registry lists them, and on Mono that order is not set. Clicking an entry in the list box also does nothing. Entries should follow the saved order. A click should open the file and move it to the top, as the menu does.

Today the constructor calls GetValueNames on the OpenRecent key and walks those names with foreach. The displayed order, and the order in m_Files, is therefore whatever order the registry returns. The values are saved under the names "1", "2" and so on, so the order already lives in the names. Sorting the name strings would put "10" before "2". Instead I loop n from 1 to the number of values and read each one with GetValue(n.ToString()). A missing number gives null. Convert.ToString turns that into an empty string, File.Exists rejects it, and the entry is skipped. The old ToString call would have thrown on null. The recent-files menu item reads the key with the same foreach, so it gets the same loop.

The item_Click method exists but its body is empty, and the constructor never attaches it to anything. I hook it to Click. In the handler I take SelectedItem as an OpenRecentListBoxItem and return if there is none. Then I move its Value to the front of m_Files and call UpdateList, which rewrites the registry and the entries. Last, I raise FileOpened with the full path, checking for null listeners first. The test should check that a new menu reads the entries in saved order without sorting. For the list box, it should delete one file, click the entry at index 2, and check both the path FileOpened reports and the new order of the entries.